In the main window, the "Vproエミュレータ" and "オプション(&O)..." menu items, the "デジタルフィルター" menu, and the G-meter view button on the toolbar can never be used. They are always greyed out, so the Vpro emulator, options, digital filter and G meter cannot be reached from the window. They should be clickable like the other commands, so users can use them and tests can drive them through the UI.

In the designer code for the main form, four items are created with Enabled set to false: menuitemVproEmulator, menuitemOption, menuitemDigitalFilter (which holds menuitemDigitalFilterGravityXYZ) and toolitemViewMeterG. A disabled ToolStripItem ignores PerformClick, so neither a user nor the new UI test helper, which clicks menu items that way, can get to these features. The plan is to drop the Enabled = false assignment for each. Their names, sizes, texts and the filter's dropdown items stay as they are, and the items go back to the default of enabled. I don't set them to true in code at runtime, because that would leave the designer state misleading.

The handlers behind these items still need a look. Once they can be clicked, each one has to work with and without a log loaded, and it is unclear whether anything else toggles Enabled later based on state. The G meter and gravity filter use the per-channel GravityZero setting, so they should behave with the values that SetG_Setting produces. A test should open a new frame, click each of the four items, answer any dialog that opens, and check that no exception is thrown and that the expected form or message appears.